The answer panel raises an event named `aq` whenever the user's answer changes, but the name says nothing about what it means. Code that wants to react to answer changes should be able to subscribe to a clearly named event, `AnswerChange`, without guessing its purpose.

Today the control raises `aq` in two places. The first is after an option click, which plays the 标准提示音 sound and calls UpdateMyAnswer. The second is in txt_TextChanged, again right after UpdateMyAnswer. Both places null-check `aq` before calling it with a fresh EventArgs. The behaviour is fine; the trouble is that the name hides what the event is for. I want to rename it to AnswerChange rather than add a second, well-named event beside `aq`. Two events for one moment would invite subscribers to pick either and drift apart.

I keep the raise after UpdateMyAnswer, so a handler still reads the updated answer. I also keep the null check, so a control with no subscribers does not throw. The event's declaration has to be renamed to match. Every place that subscribes to `aq` on this control needs a look and must switch to AnswerChange, or the build breaks.

A test should pin down three things. A click on an option raises AnswerChange once. Typing in the text box raises it once. Inside the handler, the control's answer already shows the new value. With no handler attached, neither a click nor typing should throw.